GetGameArguments in the background tray service reaches into the core library's display manager singleton by its fully qualified name. It should use the tray's own display access, matching how the rest of the tray is moving off direct core-library display calls, while still logging and using the current display mode.

Today GetGameArguments gets the current display mode from PellaRel.ZALSAREL.CoreLibrary.Display.Manager.DisplayManager.Instance.GetCurrentMode(). It logs that string as "Display", next to the platform ID and GPU ID it collects. The system information handler makes a similar singleton call for the monitor name. That handler is switching to Display.DisplayManager.GetMonitorNameString and dropping its using of the Manager namespace. So this call site should also go through Display.DisplayManager with a static GetCurrentMode. That keeps the tray from depending on the old Manager singleton.

I am keeping the call short and relative, not adding another using. Inside the MIVOVEX.ML.BackgroundSysTray namespace, "Display" cannot resolve to PellaRel.ZALSAREL.CoreLibrary.Display just because that namespace is imported in this file. I still need to check which type the compiler picks. I also need to confirm that GetCurrentMode returns the same mode string format as before. The game arguments built from strDisplayRes depend on that format. A test should pin down that GetGameArguments still produces the same display resolution string as the old path for a known mode.